In the block editor, every newly created button starts a drag on mouse-down, even buttons that already hold content. Only the empty placeholder buttons should start a drag. Also, the feel-button sensor label reads "VoelKnop", while elsewhere it is spelled "Voelknop"; it should read "Voelknop".

Right now the method that builds a new button wires `dragButton_MouseDown` right after setting colour, border and size. That runs before the switch decides what kind of button this is, so every variant becomes draggable. Only the branch that turns the button into an empty slot should allow dragging. That branch clears the text, assigns `imageList1` and names it "legeButton" plus `globalNewButtonTeller`. I'll attach the handler inside that branch instead of making `dragButton_MouseDown` check the button's name or text. Keeping the wiring next to the code that defines a placeholder is clearer and avoids a runtime check on every click.

The other branches lose dragging, so any code that relied on dragging filled buttons still needs a look. Separately, the "Voelknop" case sets `newVraagSensor.Text` to "VoelKnop". I'll make it "Voelknop" so the label matches the case name. Anything that compares that text probably needs checking too. A test should create an empty and a filled button and confirm that only the empty one reacts to mouse-down. It should also check that the feel-button sensor shows "Voelknop".